The report generator still depends on the classic PdfSharp and MigraDoc libraries. The project is moving to their .NET Core ports, PdfSharpCore and MigraDocCore, and this file no longer builds against them. Both PDF reports must render as they do today after the switch: the same institution logo, measurement charts, label alignment in the contact block, and footer. The existing layout code should keep its current naming and structure rather than be rewritten, so the move stays small and easy to review.

Today the generator builds its documents with MigraDoc types, always fully qualified as MigraDoc.DocumentObjectModel..., and imports PdfSharp.Drawing. It passes file paths straight to AddImage for the logo and the chart images. It builds a TextMeasurement from a cloned Normal font to find the widest of the Web, EMail, Phone and Fax short labels, and adds 2 mm to that width for the tab stop. It hangs each report's footer text frame on document.Footers.Primary. Several of these calls do not fit the Core ports, so the file has to follow their API.

I keep the many MigraDoc.… and any PdfSharp.… qualifiers as they are and map the old names onto the new packages with two using aliases. The aliases have to sit inside the AbpiMdApp namespace, not at the top of the file, because MigraDocCore itself contains a namespace called MigraDoc and the short name would be ambiguous otherwise. I will explain that in a comment, since the placement looks arbitrary. The top-level import becomes PdfSharpCore.Drawing. I also import the MigraDocCore Shapes namespace that holds ImageSource, whose full path repeats MigraDoc.DocumentObjectModel.

In the Core port, AddImage takes an image source rather than a path. Every call therefore wraps its path in ImageSource.FromFile: both logo calls and both chart calls, the per-column ChartImages[i] and the single HModel chart. That only works once an implementation is registered. I set ImageSource.ImageSourceImpl once in a static constructor of DocumentGenerator, using PdfSharpCore's ImageSharp-based source with Rgba32 pixels. The static constructor runs before the first render, so neither report path can hit an unset source. This needs an ImageSharp reference in the project file, which is among the other files that change. The System.Drawing.Image.FromFile calls that read the logo's width and height to decide between "4cm" height and a width limit stay as they are. Whether System.Drawing still suits every target platform needs a separate look.

TextMeasurement in the Core port also needs a graphics context. I pass XGraphics.CreateMeasureContext with a 2000 by 2000 point size, point units and a downward page direction. The context is used only for measuring, so its size just has to be large enough. The font clone and the millimetre result stay the same, so the tab stop computation does not change.

The footer moves from document.Footers.Primary to section.Footers.Primary, because in the Core port footers belong to a section. This assumes each report adds its pages to that one section. If a report ever adds another section, that section would lack the footer, so I will check where sections are created in both methods.

A test should render both reports, with and without DisplayNoCharts, and with both a portrait and a landscape logo. It should check that the PDFs are produced, that the logo and charts appear at the expected sizes, that the contact values line up after the widest label in at least two languages, and that the physician footer appears on every page.